The export clip view model refers to the message box types through a file-level import of ASM300.PluginSDK.Common and also spells out the full ASM300.PluginSDK.Common path on every use. This duplication is noisy and ties the file to that one namespace path. The two validation message boxes should keep their current behaviour but use the short type names that the rest of the project resolves.

The time-range validation in ASM300ExportClipViewModel shows one of two message boxes. It shows one when the selection is invalid. It shows the other when an MP4 export window is longer than 60 minutes; exactly 60 passes because the check is a strict greater-than. Both calls build a new ASM300.PluginSDK.Common.MessageBoxUI with ASM300.PluginSDK.Common.Constants.MessageLayoutType.OKLayout. They do this even though the file already imports ASM300.PluginSDK.Common at the top. So the import and the full qualification repeat each other. I will drop the file-level import and write the calls as MessageBoxUI and Constants.MessageLayoutType.OKLayout. The arguments and the trailing False, True, 1 to Utilities.ShowMessageBox stay the same, so the dialogs behave exactly as before.

The catch is that these short names must still resolve once the import is gone. I still need to confirm they come from a project-level import or from the namespace this class lives in. "Constants" is a generic name, so I also need to check it does not clash with another Constants type or with Microsoft.VisualBasic.Constants. Other files that use the same pattern probably need the same treatment. There is no behaviour to test beyond a clean build. A quick check that an over-60-minute MP4 range and an invalid range still bring up their OK-layout dialogs would confirm the right types were picked up.